In the sales bill screen, the discount loops over the list of newly added line SysNo values copy each element into a second local variable before using it. This makes it less clear what the list holds. The loops should read directly as iterating over SysNo values, matching the sales order screen, with no change in behaviour.

Both discount branches in this code loop over list with an iteration variable named item. Each then copies it into a local sysno and uses that in dtXS_SalesBillDtl.Select. The copy adds nothing: it is a plain int, never reassigned, and is probably left over from a closure-capture habit. The comment in the first branch already says the list holds SysNo values, so the variable name should say the same. The sales order screen gets the same cleanup, where index/i suggested grid row indexes.

I'll name the foreach variable sysno directly and drop the copy, keeping the name already used inside the loop bodies so nothing else needs touching. Both branches need it: the one where the discount is above zero and not 10, and the else branch. Behaviour must stay identical, including skipping SysNo values that have no matching row. A test should confirm that discounts still apply to exactly the listed rows.